The enemy controller still refers to the old health manager and the old tutorial control script. Other code has moved to EnemyHealth and TutorialController, so the enemy code is out of step with the rest of the game. It should use the same enemy health and tutorial controller everywhere. That includes the grenade tutorial step, so the mission 3 grenade tutorial and enemy hits keep working.

EnemyController stores its health as an EnemyHealthManager. In two places it checks TutorialControlScript.instance.currentState: once to give a grenade-throwing enemy a MaxHealth of 150 during the mission 3 tutorial, and once to freeze the animator for the grenade alert. Elsewhere the code already uses TutorialController. GameplayController and the end-of-mission code are switching over too, and the new EnemyHealth, which derives from Health, does the hit counting and death handling. This class already reads GetComponent<EnemyHealth>() for the tutorial health boost, so the stored health field should have that type as well. Keeping two tutorial singletons in use would let their states drift apart.

The rest is renaming, with one point to watch. The grenade alert check compares against GRENADE_ALERT, and in TutorialController the matching state is probably GRENADE_STEP. I still need to confirm that enum value. The tutorialState saved in player data is an integer cast to the enum, so the new enum's ordering also needs a look. A test should cover mission 3 with the tutorial unfinished: the grenade enemy should get 150 health, and during the grenade step the alert should stop its animator.